The HUD never reacts to the game. The player's health and mana bars stay frozen, and the target panel does not appear when an enemy is selected or go away when the target is lost. Nothing responds when the player dies either. The UI manager's methods for subscribing and unsubscribing to these events accept callbacks but do nothing with them. They should wire UI callbacks to the game's actual HP, mana, target and death events, so that panels stay in sync with play.

Right now the UiManager methods AddHandleUpdateHpUI, RemoveHandleUpdateHpUI, AddHandleUpdateMpUI, RemoveHandleUpdateMpUI, AddSubSelectTarget, RemoveSubSelectTarget, AddSubOffTarget, RemoveSubOffTarget and AddHandleDie all have empty bodies. Any panel that registers through them gets silently dropped. The events already live on GameManager: other panels such as PanelActionBtn subscribe directly with calls like AddSub_MyPlayerDie. So the cause is just missing forwarding. Each method should pass its callback to the matching GameManager subscription: HP to AddSubUpdateMyHp and RemoveSubUpdateMyHp, MP to the mana pair, target select and target off to their pairs, and death to AddSub_MyPlayerDie.

I'll keep UiManager as a thin pass-through. Duplicating the event storage here would give two sources of truth, and rewriting every UI caller to reach GameManager directly is a bigger change. The callback types already match, so no adapting is needed. Removal has to hand over a delegate equal to the one that was added (same method and target), or unsubscription will quietly fail. That is the callers' job, but worth keeping in mind. There is no matching remove for the die handler in this part of the class. That probably needs a look if panels are disposed while the game keeps running. A test should register a callback, raise the HP, mana, target and die events on GameManager, and check that it fires. It should then remove the callback and confirm it no longer fires.